Test teardown stops Windows services by shelling out to "net stop" via the Microsoft.VisualBasic interop. This ties the test project to the VisualBasic assembly and runs an external command whose failures go unseen. Teardown should stop the services directly, through one shared mechanism used by every fixture.

Today this fixture's dispose calls main.Close() and service.StopReceive(), then runs Interaction.Shell with StringTable.NET_STOP() joined to the service name, hidden, waiting for exit. That is the only reason the file aliases Interaction and AppWinStyle from Microsoft.VisualBasic. The same pattern appears in at least two other test fixtures, one of which loops over the service and the cert service. So the plan is one helper, ServiceHelper.StopService(name), called from all of them, instead of patching each shell call in place. Then the VisualBasic imports can go from every test file.

The helper should probably go through System.ServiceProcess, which one fixture already imports. It needs to handle a service that is already stopped or not installed without throwing, because teardown runs even when setup failed halfway. It should also wait until the service reaches Stopped, which matches the old Wait=true behaviour. A test should pin down that StopService returns quietly for a stopped or missing service, and that the service is actually stopped once it returns. I'll also check whether any remaining code still uses StringTable.NET_STOP.